The fire-count slider in FireTestScene's OnGUI is cluttered with redundant float casts on its value and bounds. A cleanup pass is tidying casts and naming across the scripts, and this line should read cleanly. The slider must keep exactly its current range and behaviour.

Today the slider in OnGUI passes (float)fireCount, 0 and (float)fireTable.Length into GUILayout.HorizontalSlider and casts the result back to int for fireCount. The casts on the arguments add nothing, because the slider's parameters are floats and C# widens int to float implicitly. The same kind of noise is being cleared from other scripts in this pass, such as the percent computation in MyBus and the unused locals in Car. I am dropping only the argument casts. The (int) on the return stays, because going from float to int narrows and needs it.

The range has to stay 0 to fireTable.Length inclusive, since the comment above the line depends on the top value turning on every fire. Implicit widening leaves that upper bound unchanged. A quick check in the scene should confirm that dragging to the far right still gives fireCount equal to fireTable.Length and the far left still gives 0.